A room member whose audio connection type changes from UNICAST to another value such as MULTICAST stays in the unicast conference. The other members keep receiving that member's address. The member should leave the conference as soon as its type stops reading UNICAST.

Today the state handler in StudyServer returns early whenever the value is not UNICAST (compared case-insensitively). Only UNICAST values reach the add or remove step. So a SetState to MULTICAST is ignored and the member stays in the conference. Only a removal of the UNICAST state takes it out. My plan is to compute an unicast flag and treat a SetState of any other value as a removal. I keep the early return only for non-UNICAST removals. If the conference does not exist yet, a non-UNICAST SetState has nothing to remove, so it must return rather than create an empty conference. The add branch becomes SetState and unicast.

The existing test already sends Other and empty ConnectionType values and expects no push. That must still hold, because no conference exists at that point. The new test case pins the wanted outcome. Alice and bob both go UNICAST and each is pushed the other's address with port 5062. Then bob switches to MULTICAST, and alice gets a push with an empty address. The test does not check whether bob gets anything further.